Once a workbook has been published for SharePoint, the add-in's names on each published worksheet point at that sheet's export sheet instead of their real formulas. There is no way back, so a published workbook cannot be taken up again for editing with working charts and reports. I want a way to bring a published workbook back to normal: on every worksheet the publisher marked, each of the add-in's names should again refer to its original formula, with the full scenario names and the worksheet's own name in place of the temporary one.

Publishing already leaves what I need behind. Each published worksheet carries a "ZBI_SharePoint" name. Its export sheet is named after the first 29 characters of the worksheet's name plus "_C", and holds a "ZBI_SharePoint_WorksheetName" name with the temporary sheet name. Every rewritten add-in name keeps its earlier formula, in shortened form, in its comment. ExpandNameValueString in this class already turns the shortened form back into the full one, so the restore can live here next to it. It only needs to walk the active workbook's worksheets and reverse the steps.

For each marked worksheet I look up the export sheet by that derived name and read the temporary name's value, dropping its leading character (the "=") and adding "!" to get the prefix. Then, for each name that IsRalteTraName accepts and that has a non-empty comment, I expand the comment. I map the "NW" scenario variants (_PreviousYearNW, _ActualNW, _TargetNW, _ForecastNW) back to _PreviousYear, _Actual, _Target and _Forecast. I replace the prefix with the quoted sheet name from WorksheetHelpers.GetWorksheetName and assign the result to RefersToLocal. Names without a comment are left alone, because there is nothing to restore them from. If no temporary name is found, the prefix step is skipped.

A few things still need a look. If the export sheet is missing, FirstOrDefault gives null, and I have to check that WorksheetHelpers.GetName copes with a null sheet. The replacements are plain substring replaces, so any other text that happens to contain those suffixes or the prefix would change too. The 29-character cut must match what the publisher does. The unused MimeRo.Resources import can go. A test should publish a sheet and then restore it. It should check that each name's RefersToLocal matches the formula it had before publishing, and it should include a worksheet name longer than 29 characters and a name with no comment.